When a device file is opened while it is marked read-only, or while access to it is denied, the device fails to load. The code already reopens the file for reading after the access-denied error, but then discards that stream and reports an exception anyway. Such files should load from the read-only stream. Only a file that cannot be opened at all should fail.

In ReadDeviceFromXML, the catch for the first open checks whether the HRESULT is -2147024891, the access-denied code. If so, it reopens the file with FileAccess.Read. If that reopen throws, it logs and returns ReturnCode.Exception, which is fine. If the reopen succeeds, it still logs oP_Ex and returns ReturnCode.Exception. Then the shared tail after the branch returns Exception once more for every other error. So oFileStream is opened and never used, and the comment even states that the load fails either way.

I want the reopened stream to carry the load. I am dropping the early return inside the access-denied branch. The tail will still log the original exception, but it returns Exception only when oFileStream is null. That way the other error paths keep failing as before, because they never assign a stream, and they do not need their own returns. This depends on oFileStream still being null at that point when the first open threw, which I should confirm where it is declared. After that, the code reaches ReadXML with the read-only stream.

A test should cover three cases. A read-only device file should now load with OK. A missing file should still return Exception. A file that cannot be parsed should keep its current result.